Setting the max bet crashes with an index error when a slot machine UI has no bet button sounds configured, so the tournament never starts. A negative bet-cap index can also push the bet index below zero. Both situations should be handled gracefully.

After setting the bet through UserManager.Instance.SetBet, the code plays the last entry of UI.CurrentSlotMachineUI.BetButtonSounds by indexing at Length-1. With an empty array that index is -1, which throws. Because the call sits before UI.TournamentWindow.StartTournament("null"), that call is never reached. I want to play the sound only when the array has entries and let the rest of the method run unchanged. A null array would still throw on Length. I'm assuming machines always have the array assigned, even if empty, but that still needs a look.

In the capping logic, cbet is clamped to maxCapBetIndex whenever it is larger and the cap is nonzero. Since the check is only != 0, a negative cap passes and cbet becomes negative. cbet is probably used later as an index. I'm keeping the existing condition, where zero probably means "no cap", and clamping the assigned value at 0 with Math.Max. This needs System imported in the file. Tests should cover two cases. With an empty sounds array, the bet is still set and the tournament still starts. With a negative cap, cbet ends at 0.